The image picker panel throws an exception when the user presses Confirm without first choosing an image. Confirm should quietly do nothing until an image is picked. Separately, opening the panel starts at page 0, while the pager logic is one-based. Opening should start on the first page.

Today OnConfirmBtnClick calls comfirmAction.Invoke(curSelectImgBackVO.id) with no check. curSelectImgBackVO is only set when an item is clicked, so confirming early dereferences null. I'm adding an early return when it is null, so Confirm is a no-op and the panel stays open. I'm not disabling the confirm button as an alternative. The guard sits in one place and needs no state syncing with item clicks. I'll update the comment to match.

Show sets curPage = 0, but UpdatePageBtnState treats pages as one-based: prev is enabled when curPage > 1, next when curPage < pageCount, and the label is "{curPage}/{pageCount}". The comments say Start uses 1 as well. So Show should start at 1. That also makes LoadAndShowPageImage receive 1, which I should confirm it expects. Tests should check two things: confirming with nothing selected neither invokes the action nor hides the panel, and after Show the label reads "1/…" with prev disabled.